The normal-vector visual drawn for saved slots and polygons needs to support showing the normal flipped to the opposite direction. Today the only control over this visual is whether it is drawn as a line segment. Direction matters because users need to see which way a feature's normal actually faces. For these saved features the normal should keep its current direction.

AddNormalVectorViz is called for saved slot features and saved polygon features, each with a deep-cloned feature and the scbt handle. Both calls currently pass vectorIsLineSegment: false. I am reworking AddNormalVectorViz so that its optional switch controls whether the drawn normal is inverted, replacing the line-segment option. The body of AddNormalVectorViz probably lives elsewhere and still needs a look. Its signature and any other callers have to move to the new parameter name, or the named argument will not compile. I am keeping the arguments named so the boolean stays readable at each call site.

For these two call sites the non-inverted direction is right, so both pass invert: false. A test should check that with invert false a saved slot's and a saved polygon's normal points along the feature's stored normal. With invert true it should point the opposite way.